The Unity SDK wrapper's cross-diversion reward code still refers to its reward callback types through the LGAndroidDiversion qualifier. That is noise, or breaks outright if those types no longer sit inside that class. As part of a wider tidy-up, these references should use the plain type names. Registering and reporting the DIY reward callbacks on the Android UI thread must work exactly as it does now.

Both methods post work to the Android UI thread through LGAndroidCoreObjectFactory.RunOnAndroidUIThread and log a line first. One builds a SetCrossDiversionDIYRewardCallback around OnResultReward. The other builds a ReportCrossDiversionDIYRewardCallback around ResultReward. Each hands the object to GetCrossDiversionService().Call, using the Java method names "setCrossDiversionDIYRewardCallback" and "reportCrossDiversionDIYRewardCallback". The report call also passes callbackName. Today both types are written as LGAndroidDiversion.X. I want the bare names, matching the other cleanups in this pass: an inlined return in FetchAgeLimitTips, an unused response local, and redundant width/height locals in the banner code.

The risk is name resolution. The bare names only compile if the types are reachable from FenvaDex.Union without the qualifier. That means they are top-level in the namespace, or nested in the enclosing class. I still need to check where they are declared, and move them if needed. Any other file that qualifies them through LGAndroidDiversion would then need updating too. I'd rather not add a using alias, because it would keep the old coupling for no benefit. Nothing about runtime behaviour should change. A build plus a device check should confirm that both Call invocations still get the same Java method names and argument order, and that OnResultReward and ResultReward still fire.